In GetPropertyDisplayValue, the 12-byte stack buffer for port info is named ipAddress. It actually holds the IP address, the four port addresses, and whether each port is used. The misleading name makes the offset arithmetic hard to follow and invites mistakes when editing. Readers should be able to see the buffer's layout at a glance. Displayed output must not change.

The function allocates 12 bytes on the stack and passes that buffer to GetPortInfo three times: as the base, at offset 4, and at offset 8. By those offsets, the first 4 bytes are the IP address read through inet_ntoa. The next 4 are the four port addresses, indexed by the byte at offset 9 of the port object. The last 4 record whether each port is used. Calling the whole buffer ipAddress hides this, and an expression like ipAddress[4 + ...] reads as indexing into an address, which it isn't.

I plan to rename the buffer to something neutral, node, and add a comment giving the layout. I prefer this to splitting it into three separate stackallocs. That would change how the buffer is passed to GetPortInfo, and I haven't checked whether GetPortInfo relies on the pieces being contiguous. The rename touches only this function, and behaviour stays identical: same size, same offsets, same string built for property 3. The other branches don't use the buffer, so nothing else needs to change. A test only needs to confirm that the display text for property 3 is unchanged.